The stock transfer suggestion window produces wrong quantities in several cases. Branches already at or above their maximum get zero or negative orders. In one algorithm the grant is capped at the origin's stock even when the "use available origin stock" option is off. Percentage-based allocation ignores the reserve. In the distribution rounds, a partly served request keeps asking for its full original amount. Adding a second product batch also drops the size curves of earlier products. Cancelling the close prompt wipes the cached data the window still needs. Suggestions should follow the configured rules and keep working across batches and cancelled closes.

OnClosing currently sets the static SKUsSucursal and CurvasTalles to null before asking for confirmation. If the user says no, the window stays open with both lists empty, and later suggestion runs read null curves until another product batch is added. The base OnClosing can also set e.Cancel, so clearing right after the user confirms is not enough. I want to call base.OnClosing first and clear the lists only if e.Cancel is still false. The doc comment has to say the lists stay filled when either prompt is cancelled.

When products are added, both lists are simply reassigned from the latest batch. For SKUsSucursal that is the intended behaviour. CurvasTalles, however, is read for every line in the grid, including lines from earlier batches, so replacing it leaves older products with no curve. I will append the new batch's curves to the existing list, treating null as empty, and update the comment to say one list is replaced and the other accumulates. If the same product is added twice, its curves will appear twice in the list. I still need to check how the suggestion code looks curves up, to confirm a repeated entry does not change the result.

In the two maximum-stock algorithms, aGenerarPedido is computed as the truncated maximum minus the destination balance. When the balance is already at or above the maximum, this gives zero or a negative number, and that value still goes on into the capping and order logic. Both places should skip the line when aGenerarPedido is zero or less. The second algorithm also caps at aAsignar whenever the request exceeds it, even with UtilizarStockDisponibleOrigen off. The first algorithm already checks that flag, so I will add the same condition to the second one so the two behave alike.

The percentage algorithm multiplies each branch's percentage by cantidadDisponibleOrigen, the full origin balance. The reserve that was just subtracted into aGenerarPedido is therefore ignored, and the branches together can take more than the origin is supposed to release. The percentage should apply to aGenerarPedido instead. With a balance of 50 and a 10% reserve, 45 remains, and 30% of that is 13.5. MidpointRounding.ToEven turns that into 14, which is the example I will put in the comment. The pedidoSuc <= 0 skip stays as it is.

In the team distribution rounds, a request that receives less than it asked for has its item quantity increased, but CantidadPedida is never reduced. The next round then compares the share against the original request, so the item can be granted more in total than was requested. Subtracting repartirAEquipo from CantidadPedida in the partial-grant branch fixes this: a later round sees only what is still missing, and the request is removed once its remaining amount fits the share. The comment above it needs to describe the new behaviour.

Tests should cover these cases. Cancelling the close prompt leaves both lists populated, while confirming and closing clears them. After two product batches, CurvasTalles contains the curves of both. A destination at or above its maximum gets no suggestion. The second algorithm with UtilizarStockDisponibleOrigen off is not capped at aAsignar. The percentage example gives 14. A request served partly in one round and then in another never exceeds its original quantity in total.